The push notification client stalls or misbehaves when the network splits or drops packets. A packet header that arrives in several pieces is treated as a broken connection or parsed from partly empty data. When the body read gets zero bytes, the client quietly stops listening. After a header with a wrong flag, or an error while handling the body, it does not keep reading cleanly. The client should read headers reliably, reconnect when the peer closes, and keep receiving messages after bad packets or body errors.

Right now DealHeaderData never calls EndRead. It copies the whole AsyncState buffer and checks that buffer's length against NotificationService.PacketHeaderLength. That length always matches, because the buffer was sized that way, so the check says nothing about how many bytes really arrived. A header that comes in short is parsed as if it were complete. I will call networkstream.EndRead and keep reading with synchronous Read into the same buffer until it is full or Read returns 0. Any exception there leads to ReConnect. I will also add a check that the count actually read equals PacketHeaderLength. I am not restarting BeginRead for the remainder, because the body loop already reads synchronously, so a blocking top-up here stays consistent with that.

There are three more gaps. When the body read returns 0, it just returns, which leaves the client with no pending read. That means the peer closed, so it should ReConnect. When the header flag is wrong, the code calls BeginReadHeader and then falls through, parsing the length and reading a body anyway. It needs a return right after. The catch in DealBodyData only logs, so one bad message ends the receive loop. It should log and then call BeginReadHeader. A test should feed a header split across two reads, a peer close partway through the body, a bad flag, and a body handler that throws. The client should then recover, reconnect, or keep reading, as each case requires.